A unit death/hack event node throws when a graph subscribes only to its combined "death or hacked" output. After that combined output fires, the code still invokes the specific death or hack event, and if nothing subscribes to that event the invocation throws. Graphs should be able to wire just the combined output and receive every destroyed or hacked unit without errors.

Right now `uOnUnitDeathEvent3` handles a destroyed unit by first calling `UnitRemovedHandler`. That method null-checks `OnUnitDeathOrHacked` before raising it. The destroyed-unit handler then invokes `OnUnitDeath` with no check, and `UnitHackedHandler` does the same with `OnUnitHacked`. So when a script subscribes only to the combined event, the combined output fires and the specific event right after it throws on a null delegate. The existing comment even says only the combined event is null-checked.

The fix is to guard each specific invocation the same way the combined one is already guarded, and to update the comment to match. The firing order (combined first, then specific) and the arguments stay as they are.

The test should build the node, subscribe only to `OnUnitDeathOrHacked`, and post one `UnitDestroyedEvent` and one `UnitHackedSuccessfullyEvent` before updating the event system. It should assert that both victims are reported in posting order, which also shows that no exception cut the dispatch short.